Every log call passes a bare integer (0, 1, 2 or 3) as the message level. Nothing at the call site says what these numbers mean, so a reader has to remember that 0 is an error and 3 is routine activity. A new call could easily pass the wrong number and put an error at a low-priority level, or routine noise at a high one. Log calls in the copy engine and in command-line handling should state their level by name. The log file contents and level filtering must stay exactly as they are today.

Right now every call to Logger.WriteLog in the copy routines passes its level as a raw integer. The pattern is consistent. Failure paths use 0: caught exceptions when creating directories, copying files, setting timestamps, deleting during mirroring, and handling security descriptors. Routine activity uses 3: skipping a directory, "Copy dir", "Copy new", "Copy replace", "Delete file", "Delete dir", "Skipped", and the output of the helper run through ExecuteProcess. EqualRule uses 1 for its "Equal" message. The command-line code uses 2 for "=== Start Command" and 0 for its argument-validation failures.

The cause of the confusion is simple. The meaning of each number lives only in the Logger's own handling and in the reader's memory. When I look at a call like WriteLog(result, 3), I can't tell whether 3 is the most or least severe level without opening the Logger. The same literal 0 also appears in nearby calls such as ExecuteProcess(..., 0, out result), where it means something unrelated. That makes plain text search useless for auditing log levels.

My plan is to give the Logger four public constants: MESSAGE_LEVEL_ERROR for 0, MESSAGE_LEVEL_WARNING for 1, MESSAGE_LEVEL_RESULTS for 2 and MESSAGE_LEVEL_OTHER for 3. Every call site will use them. I'm choosing integer constants over an enum on purpose. An enum would mean changing the WriteLog signature, and every caller would have to change in the same step. Any code that compares or stores the level as an int, such as a configured verbosity threshold, would also need casts. That code still needs a look before I'm certain nothing else depends on the int. Constants keep the signature and the runtime values unchanged, so this is a readability change, not a behavioural one.

The main thing to watch is mapping each literal to the matching constant, not to the constant I think the message deserves. Some messages might arguably belong at a different level. The output of the ExecuteProcess helper, for example, is logged as routine even when the code then checks it for "Error". The "Equal" message in EqualRule is another case: it sits at the warning level and is written without the surrounding `if (log)` guard. Reclassifying any of these is a separate decision. Here I only translate 0, 1, 2 and 3 one-for-one, so the log output is byte-for-byte what it was.

This has to cover the whole project, not just the copy routines. The argument-parsing file has its own WriteLog calls: the start-command line at level 2, and the error exits for conflicting options such as XF with IF, MIR with COPYALL, maxage with minage, and VSSONLY with FL. Those get the same treatment. I'll also search the rest of the project for any remaining numeric second argument to WriteLog, including any calls inside the Logger itself, so that no numeric literals are left behind.

For verification, a test should pin the constant values to 0, 1, 2 and 3. If someone later reorders them, every existing log filter would silently shift. A second useful check sets the configured level to each threshold and triggers one error path and one routine path, such as a skipped directory or a failed copy. It should confirm that the same lines are written or suppressed as before. Beyond that, a build plus a quick search that no numeric level literals remain in WriteLog calls is enough to show the change is purely mechanical.